The quest messages tag themselves with codes from `MessageCode`, while other code (tests, and the client journal once updated) keys on `MessageTypes`, e.g. `MessageTypes.QuestListResult`. A second naming scheme for the same wire type invites mismatches. All messages should take their type from one shared table, so the quest list request, reply and update use the same codes that receivers switch on.

Today `QuestListRequest`, `QuestListResult` and `QuestUpdated` return their `MessageType` by casting a `MessageCode` member to ushort. Elsewhere the same migration moves heartbeat, goodbye, notice, session flags, error reply, admin protect and sentry kill onto `MessageTypes`. The client journal also moves, from `AdminMessageTypes.QuestListResult`/`QuestUpdated` to `MessageTypes`. If the quest classes keep `MessageCode`, the sender's tag and the receiver's switch come from different tables, and nothing would keep them equal. I point each quest class at `MessageTypes`. The request becomes `QuestListReq`, matching the `Req` suffix used for `AdminProtectReq`. The other two keep their names. Only the source of the number changes. Scope, the limits and the fields stay as they are.

I still need to confirm that `MessageTypes` defines `QuestListReq`, `QuestListResult` and `QuestUpdated` with the values the server expects. I also need to check whether `MessageCode` has other users. A test should encode each quest message, run it through `FrameReceiver`, and assert that the header's `MsgType` equals the `MessageTypes` constant the journal switches on.